Three test classes each carry their own private copy of the code that finds a driver message box by its text, presses one of its buttons and waits for it to close. The copies have already drifted: one clicks only OK, and one can also list the boxes and read their text. The tests should share a single helper instead, so that a fix to the box handling applies everywhere.

Today ConfigTests, QuickSetupTests and CalibrationTests each define a private shared routine that polls the open forms for one whose type name is "MessageBoxForm". It reads the non-public "msgbox_text" field to match the text's start, invokes PerformClick on the wanted button on the box's own thread, and waits up to 10 seconds for the form to leave the list. Each also has its own OpenForms, which swallows InvalidOperationException because window threads change the collection while it is read. CalibrationTests calls its version ClickOk and hard-codes "OK". I am moving Answer, Boxes, BoxText and OpenForms into the shared Driver module as public members, since that module already holds WaitFor and the tests already use it. Answer takes the button label as a parameter, so CalibrationTests switches to Answer(..., "OK", ...).

Edge cases stay as they are. If no box appears within Seconds, Box is still Nothing when Invoke runs, and First throws if no button has the given label. The module needs an Imports of System.Reflection for BindingFlags. Afterwards the three classes may hold imports they no longer use, and that still needs a look. To check the move, the calibration, config and quick-setup tests should still find and answer their boxes as before.